The result subcase descriptor has misspelled public property names, SuccessPercenrage and OverTimePercenrage. They read badly and are easy to mistype wherever results get summarised, shown in the grid or tested. Rename them to the correct spelling everywhere, and change no behaviour.

In the solver tester, GetCaseSuccessPercentage weights each subcase's SuccessPercenrage by its NumberOfTests, sums those, and divides by the total tests, returning 0 when there are none. The per-subcase progress message formats SuccessPercenrage, FailurePercentage and OverTimePercenrage. Only the success and over-time names carry the typo, and FailurePercentage is already correct. I'll do a plain rename to SuccessPercentage and OverTimePercentage on ResultSubcaseDescriptor and its constructor parameter. I won't add aliases, because keeping the old names alongside the new ones would just preserve the typo. The computation and message text stay the same.

Every reader has to follow the rename. That covers this tester, the result grid control that fills cell values and tags, the exporter that writes the success value, and the Grapher tests that assert on messages and cell contents. Other callers may exist and still need a look, and the compiler will point them out. The existing tests should keep pinning the same message format and success values under the new names.